The play-progression test helpers no longer match the server's message payloads. The character-creation helper checks a `success` flag that `chargen-result` does not report as such, and the spellbook slot helper reads the wrong field. Other tests now build their characters through this helper, so both need fixing.

Today `Create` asserts on `result.GetProperty("success")` from the `chargen-result` notice. The flag it should read is `ok`, so every test that creates a character through this helper fails before it reaches its real checks. This now matters outside this class too. The combat rest test builds its priest with `PlayProgressionTests.Create(server, "Tamsin", PlayProgressionTests.Bea)`, so a broken creation helper would also sink the test that checks rest restores hp and spells. I am keeping the change to the field name and keeping the assert message `result.ToString()`, so a failure still prints the whole payload.

`FirstSlot` walks classes, then levels, then `memorized[0]`, but the per-slot entries that carry `spell` and `ready` for the book it is given sit under `slots`. The combat test's `SparkReady` still reads `memorized` from the spellbook notice. So I need to check what shape of book the progression tests pass to `FirstSlot` before assuming the two arrays are the same. The tests should pin that creation reports `ok` true and that slot 0 reports the memorized spell and its readiness.